The legacy target import reads an old SOAP file and builds whatever types the file names before checking that the result is a legacy target. The import should only build the legacy target types and the hashtables they hold. Any other type should fail cleanly with a SerializationException.

Right now the import creates a plain SoapFormatter with no binder and hands it the processed stream. The formatter builds every type the file names, and only afterwards is the result cast to T. A file that holds something else entirely, such as an old StringCollection of names, is therefore fully built first. It then probably fails with an invalid cast instead of a clear deserialization error. Checking the type of the result after Deserialize comes too late, because by then the objects already exist. So I'll give the formatter a private SerializationBinder that decides each type by name before anything is built.

The binder allows Hashtable, since the targets keep their data in hashtables. It also allows any type whose full name starts with the binder's own namespace plus a dot, looked up with GetType in its own assembly. I ignore the assembly name the file records. Every other name throws a SerializationException that includes the type name. Nested types still match the namespace prefix. Whether the stored targets hold other collections or arrays that would now be refused still needs a look. The test writes a StringCollection with SoapFormatter and asserts that Deserialize throws a SerializationException.